The countdown overlay's drawing code is hard to read. Each of the four countdown stages builds the rectangle for its signal texture from four floats with meaningless names like num, num2, num3 and num4. You have to work out from the arithmetic which one is the left edge, the top edge, the width and the height. I'd like those values to be named for what they mean, so the growing-rectangle logic reads at a glance. Nothing visible should change: each stage should draw exactly the same rectangle, grow at the same rate and show the same texture as today.

In `OnGUI`, one branch runs for each one-second window after `animationInReplay`. Each branch computes four floats from the screen size and its own counter (`oneI`, `secondI`, `thirdI` or `GoSignalCount`) and passes them to `GUI.DrawTexture` as a `Rect`. The first is `Screen.width * 0.45f` minus half the counter, so it is the left edge. The second is `Screen.height * 0.4f` minus half the counter, so it is the top edge. The third is `Screen.width * 0.1f` plus the counter, the width. The fourth is `Screen.height * 0.1f` plus the counter, the height, and it post-increments the counter, which is what makes the rectangle grow. None of that shows in the names `num`, `num2`, `num3`, `num4`. The existing comment has to spell out the example rect (450, 200, 100, 50) just to explain what the numbers mean.

I'll rename them to `x`, `y`, `width` and `height` in all four branches. That matches the parameter order of the `Rect` constructor, so the call reads directly. The arithmetic, the expression order and the single post-increment in the height line stay exactly where they are. Moving the `++` to another line, or splitting it out, would risk changing which value the width sees. The width reads the counter before the increment, and that has to be preserved.

The code also invites a bigger cleanup. The four branches are nearly identical and differ only in the counter and the texture, so a shared method is the obvious next step. I'm not doing that here. Each branch mutates a different field through its post-increment, so a helper would need to take the counter by reference or return the new value. That is a real behavioural seam, and it deserves its own change and its own check. A pure rename carries no such risk.

Each set of locals is declared inside its own `if`/`else if` block, so reusing the same four names across branches is as legal as reusing `num` was. I still need to check whether the class has fields called `width`, `height`, `x` or `y`. A local would shadow such a field, which would not change behaviour here because the expressions only use `Screen` and the counter fields. It could still confuse a reader. The comments about where the rect starts and about growth following the GUI event count remain accurate and stay in place.

No other code needs to change, since these are block-local variables. A check should confirm that the drawn rectangles are unchanged. On a 1000x500 screen with a counter at 0, a stage should still draw at (450, 200, 100, 50), and the counter should advance by exactly one per `OnGUI` call in the active window. Comparing the rect for a few counter values before and after the rename would be enough to show nothing moved.